The launcher integration test for the folder-picker window still expects that asking for a folder's free space also sends a content install info request for the window's content. That no longer holds, so the test should check only the free-space reply and stop requiring the request.

Today the test calls get_display_volume on the window with app.Dir and awaits the select-directory-reply. It checks that the reply carries the directory and a non-empty drive_volume. Then it reads the bridge-service log in the temp folder and asserts that the log holds a GetContentInstallInfoRequestModel request for cuid pc01. The comment above it says the size is fetched alongside. Since a volume query no longer triggers that size lookup, the log assertion is stale and would fail, or at least pin behaviour nobody wants.

I will drop that log assertion and trim the comment so it speaks only of free space. I won't flip it into asserting the request is absent. Scraping a shared log file is brittle, and the reply checks already cover what the user sees. The directory and drive_volume checks stay, and so do the folder-picker and cancellation steps that follow.